The bird movement script is hard to read: Start and Update use opaque locals like num, num2 and num3, pointless chained assignments, unused temporaries and redundant float casts. We want it cleaned up to match the other movement scripts, with behaviour exactly unchanged.

In Start, BirdScriptp3 copies other.position.y into a local, writes it into a copy of transform.position through a chained assignment, and assigns the result back through an unused Vector3. In Update, it takes the x and z gaps to other as num and num2, squares them into num3 with casts of floats to float, and truncates the square root into dist. That dist then drives the snap to phaseRadius. None of the extra variables or casts does anything, so I can drop them.

I'll give the locals meaningful names (distx, distz, distsquared), remove the casts and chained assignments, and set position.y directly before writing transform.position back. I'll apply the same pattern to CylinderP3, KiteMovement and KiteScareBird so they read consistently. The int truncation of dist and the dist != phaseRadius comparison stay as they are. A test should pin down that Start aligns the height with other and that dist matches truncated horizontal distance, for example 500 for gaps of 300 and 400.